Several helpers store a value in a local variable only to return it on the next line. Examples are the pixel/dp conversions and the text-width measurement. This adds noise without adding meaning. The helpers should return their results directly, and each one should keep exactly the same result.

ConvertPixelsToDp divides by Display.Density and casts to int. ConvertDpToPixels multiplies by the density and adds 0.5f before the cast, so it rounds. The text-width helper calls GetTextBounds and then reads bounds.Width(). Each of them puts its result in a local (dp, px, width) that is used only once, by the return. I'm folding those into the return expressions. I keep the casts, the +0.5f and the order of operations exactly as they are, so the truncation and rounding don't change. The density 2.75 example in the comment still gives 11 px for 4 dp. I'll leave the GetTextBounds call on its own line because it fills bounds before Width is read.

The same single-use-temporary pattern shows up in the adapters, fragments and modals. Those get the same inline treatment, and the Trim and awaited-search semantics stay as they are. A test should check that ConvertDpToPixels(4) returns 11 at density 2.75, and that ConvertPixelsToDp still truncates.